When a sale line's weight (vazn_ba_zarf) uses up the whole weight of the purchase line it draws from, that weight is never given back. Editing the weight again, removing the line, or switching it to goods bought directly all leave the parent stuck at 0, so stock totals go wrong. A parent weight of 0 should still count as tracked and get amounts back. Only an empty weight means weight is not tracked. Separately, the selection window opened while choosing a parent should be released on both outcomes.

Right now, the weight give-back in this form only runs when the parent row's vazn in dt_rizbar is not 0. The existing comment admits this differs from the quantity check, which compares against DBNull, and that a DBNull weight would make Convert.ToDecimal throw here. So 0 is doing two jobs. It marks "weight not tracked", and it is also the value a tracked parent reaches when one line takes its whole weight. Once a parent hits 0, every later tafazol_vazn is dropped, and the amount is lost for good. That is the bug.

The fix is to test for DBNull instead, matching the quantity logic. An empty weight stays untracked, while 0 is a real value that can grow again. This also keeps Convert.ToDecimal from ever seeing DBNull on this path. I will not add a separate "tracked" flag, because null already carries that meaning in the data. The same != 0 test probably appears in the other sale forms, both in the add-back helpers and in Subtract_from_kharid_vazn, and it needs the same change there. While in that area, I want tafazol_tedad and tafazol_vazn reset even when the inner branch is skipped, so a stale difference is not applied twice. In this file I will also call Selected_Frm.Dispose() in both the accepted and the rejected branch after choosing a parent, since the window is probably left alive there now.

A test should pick a parent, type 1000 so the parent is emptied, then type 500 and expect the parent back at 500. It should then type 1000 again and remove the line, expecting the seed data. Last, it should switch the line to other goods, again expecting the seed.